When the finder refuses a unit from another vendor, the user sees the "License error" message and the activation form, and then a needless "Communication failed!" box as well. Only the licence message and activation form should appear, and the calling action should still stop.

In the finder, the refusal branch shows the "License error" box, runs the activation form and then assigns `ConnectionError = true`. That flag is what stops the calling action, so it has to stay set. The extra "Communication failed!" box probably comes from the `ConnectionError` property setter, which likely reports a failure whenever it turns true. That report fits a real line failure, but not a licence refusal that has already been explained. I will assign the backing field `_ConnectionError` directly and note the reason in the comment. Changing the setter would also silence genuine communication errors, so I am not doing that. Other places that read the property should still see true, but that needs a look.

A test should run `RunFinder` against a simulated unit with a foreign vendor. It should check that "License error" is the first dialog, that no "Error" dialog follows, and that `_ConnectionError` ends up true.